The dispatcher's reflector-generation routine is called `vgb`. That name says nothing about what the routine does, so anyone reading the reduction and factorization code has to guess what each call produces. Callers should use a name that states its purpose, without any change in behaviour.

In ReflectorSolver, the loop builds a Householder reflector below the subdiagonal by calling `this.dispatcher.vgb`. The call passes the vector length `c - num3`, the head element by ref, the array with a start index clamped by `System.Math.Min(num3 + 2, a)`, a stride of 1, and the scalar slot `g[num3 + num2]`. The name `vgb` gives no hint of this, unlike the surrounding comments. The same opaque call appears in the band, bidiagonal, kernel and decomposition code, and the adapter has a similar `ljh` for machine parameters. I am giving it a descriptive name, `GenerateReflector`, rather than adding a wrapper that leaves the cryptic method in place.

Only the name changes. The arguments, the Min clamp for the last column, and the temporary 1 written to the subdiagonal all stay the same. The method's declaration has to be renamed, and so does every call site across the project, including the other callers of `vgb`. Anything that calls the method by reflection or through an interface probably needs a look too. Behaviour does not change, so the existing factorization tests should pass unchanged. A test should confirm that the reflector outputs, `d` and `g`, stay the same.